The invoicing dashboard's three object data sources (InvoiceDataSource, PurchasingdataSource and VesselOrderStatus) are still bound to the old InvoiceComparatorDetail type under Common.Model.Analysis. The invoice comparator data now uses the shared accounts contract. Point these bindings at the shared contract type so the dashboard designer and runtime see the same type the data service returns, and the build stays clean.

Today the designer code for this dashboard sets each of dashboardObjectDataSource1, 2 and 3 to typeof(Common.Model.Analysis.InvoiceComparatorDetail). That is a short name resolved against the EvraTo.Framework.Invoicing.Dashboard namespace. Elsewhere, type references are being qualified more fully, for example the comparator view model now writes Framework.Common.Model.Common.CorePagedRequest. The comparator detail the accounts services produce probably now lives in EvraTo.DataServices.Shared.Contracts.Accounts. If the old analysis model class is gone or out of date, these bindings either stop compiling or describe fields that no longer match the data handed to the dashboard at runtime.

I'll write the shared contract name out in full, EvraTo.DataServices.Shared.Contracts.Accounts.InvoiceComparatorDetail, rather than adding a using. Designer-generated files get regenerated, and a fully qualified typeof avoids any ambiguity if both namespaces are in scope. The dashboard layout binds to fields by name, so I still need to check that the shared contract exposes the same property names the dashboard items use; a renamed member would quietly leave a grid or chart empty. The code that assigns data to these sources also needs a look to confirm it supplies the shared type. A useful test loads the dashboard with sample InvoiceComparatorDetail rows and checks that each of the three data sources resolves its fields without errors.